The PeanutStamp microgame has no automated test yet. The test helper that runs a game in MicroTester always plays at one fixed difficulty, so games whose behaviour changes with difficulty cannot be exercised. I want PeanutStamp covered for both winning and losing play, run at a higher difficulty, so regressions in its stamping and scoring logic get caught.

Today the Play helper sets MicroTester's GameName, seeds Random, loads the scene and drives the plan each frame until the first GameComplete. It has no way to choose a difficulty, so every test runs whatever MicroTester defaults to. I am adding an optional difficulty parameter that defaults to 1 and is assigned to MicroTester.Difficulty before Load. This keeps the existing tests at difficulty 1 while letting new ones ask for more. I am assuming 1 matches MicroTester's current default. That still needs a check, because the existing tests depend on it.

For PeanutStamp I am writing a theory with one win case and one lose case. Each frame the plan reads currentPlatform, makes sure the index is still inside platforms, and waits until that platform's x is past -0.5. It also waits until the game is not moving and the stamper is back at stamperUp, within 0.01. Then it presses space, except that in the win case it skips platforms whose objectValues entry is 1, which I take to be vases. The test should pin down two things: stamping only the foam wins, and stamping a vase loses. The setup-side art (Stamper, Peanuts, Shards) has to exist for the fields to be wired.